The pinch-zoom handler in the camera input code stores the two tracked touches in variables named mod01, lastmod01, mod02 and lastmod02. The names suggest "last position", but the "last" ones actually hold the per-frame delta. That makes the distance calculation confusing to read and easy to break when someone edits it. I want the variables renamed so each name says what it holds, a position or a delta, for each finger. Zoom behaviour must stay exactly the same.

Inside the pinch branch, after StopRotate on the camera controller, the loop over Input.touchCount matches touches against fingerId01 and fingerId02. For each match it stores tmpTouch.position into mod01 or mod02 and tmpTouch.deltaPosition into lastmod01 or lastmod02, and it increments count. Afterwards it rebuilds the previous positions as mod01 - lastmod01 and mod02 - lastmod02. It takes the distance between those as lastDis, takes the distance between the current positions as currentDis, and sets deltaMag to lastDis minus currentDis. The logic is right, but "lastmod" reads as "last position". A reader could easily decide the subtraction is a bug and "fix" it into comparing the last position with itself minus something. The name "mod" also says nothing.

I'm going with a pure rename: touchPos01/touchDelta01 and touchPos02/touchDelta02. I'm deliberately not restructuring this into stored previous positions or a helper method. That would change the behaviour, for example on the first frame or when the finger IDs change, and it would widen the review. The existing comment already explains the position-minus-deltaPosition reconstruction, so once the names match it, the code and the comment agree.

The variables are locals declared and used only within this block, so nothing else has to change. I still need to check every use inside the block is renamed, including the two Distance calls, so it compiles. The dead-zone check against sensiZoom and the clamp of the zoom step come after deltaMag and stay as they are. A test should pin this down: two touches at fixed positions and deltas should give the same deltaMag and Zoom direction as before. The comment's example, a last distance of 120 and a current distance of 100, gives deltaMag 20 and Zoom(-1).